The outliner tests have no way to drive the panel's right-click menu. They can open a row's menu or the blank-space menu below the rows, then pick an item by its label. Without that, the tests cannot check the expand and collapse menu items. They also cannot check that those items are disabled when a layer has nothing to expand.

The View test helper can already click check boxes in a popup, but it cannot open the tree's context menu. The new expand tests need two things. The first is to right-click a named row, or the empty area below the last row, and leave the menu open so its items can be inspected: for example, checking that "Expand Children" and "Collapse Children" are disabled on a layer with no children. The second is to right-click and then choose an item in one call. I am splitting this into ShowMenu and Menu, with Menu built on ShowMenu, so that the disabled-item test can look at the menu without clicking anything.

For the blank space I target a row index past the visible rows, `VisibleRows().Count + 2`. That should land below the last row rather than on it. I press and release the alternate mouse button at the name column's cell point, so the panel's own click handling runs, and I pump the host after the release. Tests should pin down the collapse and expand results for the row menu and the blank-space menu, and that the children items are disabled when there is nothing to expand.